When an existing edge-counting counter-input channel is updated from Terminal reset control to Software reset control, the earlier count reset stays enabled. Updating a channel should produce the same reset behaviour as creating it fresh with the new settings. Today, stale configuration silently persists.

Today, in the update branch of the edge-counting configuration, I set the initial count, direction and count terminal on the existing channel. After both branches, SetCICountEdgesCountResetEnable is called with 1 only when ResetControl is ControlType.Terminal. Nothing ever writes 0, so a channel that previously had terminal reset keeps it after switching to Software. The existing comment even admits this. A newly created channel presumably starts with reset disabled, so only the update path drifts.

The simplest fix is to write 0 for the reset enable on the update path. The shared terminal-control block that follows then turns it back on when needed. I could write 0 in an else branch instead, but disabling in the update branch keeps the create path untouched and leaves one place that enables. The other reset properties set under terminal control probably linger as stale values, but they are harmless once reset is disabled. A test should update a Terminal-reset channel to Software and check that reset enable ends up 0. It should also check that Terminal-to-Terminal updates still end at 1.